When the Finish page's "Add calendar account" gives an account a calendar on a server, the account wizard does not load or set up that account's calendar configuration. Only Exchange mail setups do. Server-backed calendars added this way should be configured too, so they actually work after the wizard finishes.

In AccountWizardMainViewModel, the step that logs "getting calendar configuration" sets calendarEnabled only when some entry in context.AccountConfigurations is a MailAccountConfiguration whose MailAccountType is Exchange. A calendar added from the Finish page probably arrives as a CalendarAccountConfiguration. Because of that, it never passes the check, so application.GetAccount and the calendar setup that follows are skipped for it. I'll widen the same Any predicate with an "or" pattern that matches a CalendarAccountConfiguration whose CalendarAccountType is not Local. I'm deliberately not matching every CalendarAccountConfiguration, because a local calendar has no server and should keep skipping this path. I'll also update the comment.

Whether the code after the check handles a non-Exchange calendar correctly still needs a look. Tests should cover four cases. An Exchange mail setup still enables the calendar step. A CalendarAccountConfiguration with a server type enables it. One with the Local type does not. A non-Exchange mail setup alone does not.